The MouserModel3 robot's code no longer lines up with the shared enums it depends on. Across the actors, the FSM state steps, the network roles and the collision flags have been brought to one set of names. This file still uses the old ones, so it does not build with the rest of the project. The robot's state handlers need to refer to the current names. Its behaviour should stay exactly as it is: the same handlers run at the same steps, remote copies still replay throws and spawns, and the seek-phase collision mask toggles as before.

Every state handler in this robot switches on `StateStep`. Today it uses `Start`, `Update`, `PostUpdate` and `Stop`. The neighbouring actors I am touching use `Constructor`, `Tick`, `PostTick` and `Destructor`. RatKing, for example, already goes to `FSM.StateStep.Constructor` and `FSM.StateStep.Destructor`, and the Slash-like boss goes to `FSM.StateStep.Tick`. The semantics are unchanged, so the rename is one to one. `Start` becomes `Constructor`, `Update` becomes `Tick`, `PostUpdate` becomes `PostTick`, and `Stop` becomes `Destructor`. No case should change what it does.

A few places compare `stateStep` outside a switch, and they matter more than the case labels. One is the grab-antic tail that checks for the stop step before looking at `_fsm.NextState` for `GrabAnticRemote`. Another forwards to `BaseStateAttack` for everything except the update step. The remote grab path calls the base attack only on the start step, and only when `_fsm.PreviousState` is not `GrabAntic`. If I renamed the case labels but missed one of these guards, the base attack would run twice or be skipped entirely, so they all get the same mapping. The remote role checks in the throw and the minion-spawn message handlers move from `NetworkRole.RemoteAuthority` to `NetworkRole.Authority`. The other files settle on `Authority` for the same "the other side owns this" check, where they used `Client` or `Server` before. The meaning is still that only a copy controlled elsewhere replays the throw and uses the message ID for the spawn.

The collision flag in the jump/seek state is the least mechanical part. The comment says the mask bit is added once the robot has been fully on screen, and that outside Survival it is removed again when seeking ends. That describes camera bounds. In the reorganised `CollisionFlag` the bit for that is probably `CAMERA`, written in the same upper-case style as `CollisionFlag.NONE` in another file. I still need to check that `CAMERA` has the bit value and meaning the old name had before I rely on it. Both the `|=` and the `&= ~` sites must use the same flag. If they differed, the mask would leak a bit or never clear.

I considered adding compatibility aliases to the enums so this file could keep the old names. I decided against it. Two names for one value in `StateStep` or `NetworkRole` would invite exactly the mixed usage this effort is removing, and the other actors are already moving to the new names directly. I also leave the handler structure alone, because restructuring it here would hide behaviour changes inside a rename.

Edge cases are mostly about step ordering in the grab states. `GrabAnticRemote` must still take over the attack without restarting it when entered from `GrabAntic`. The stop-skip branch must still fire when the next state is `GrabAnticRemote`. The empty destructor case in the last handler stays as it is. Other actors and any shared base classes that still use the old names need the same treatment. Whatever remains should show up as build errors rather than silent differences.

A test should check the state lifecycle through the grab sequence. On the authority, entering `GrabAntic` and then `GrabAnticRemote` should run the base attack start once and never its stop in between. A non-authority copy entering `GrabAnticRemote` directly should run the base attack start. Another test should confirm that seeking after being fully visible sets the camera collision bit, and that it is cleared on exit outside Survival but kept in Survival.